When the DUR list grid on the active tab holds exactly one row of data, the two routines in frmHiraDURList that read that sheet exit early and do nothing. That single row is ignored. Both should run whenever the sheet has any data, and skip only when it is truly empty.

Both routines take the sheet for the selected tab (TabDur.SelectedTabIndex) and call GetLastNonEmptyRow with NonEmptyItemFlag.Data on sprDURList. They bail out when the result equals 0. GetLastNonEmptyRow returns a zero-based row index, and as far as I understand the FarPoint API it returns -1 when the sheet has no data. So a result of 0 means row 0 holds data, which is one real row. The current guard therefore drops the one-row case. If the sheet is empty, the result is probably -1, which slips past the guard, and the routines go on with a negative lastRow.

I'll change the test in both places to lastRow < 0. That covers the empty-sheet case and lets a single row go through. Writing lastRow <= 0 would keep the one-row bug. I need to check whether any later loop uses lastRow as an inclusive upper bound, or counts rows with it, so that row 0 gets handled correctly. A test should cover three cases: an empty sheet exits with no effect, a one-row sheet is processed, and a multi-row sheet behaves as it does now.